When a cashier scans a product label (a marking code that starts with "01", the GTIN, then "21" and the serial) at the sale screen, the pack is not found, because only codes starting with "009" are shortened for lookup. The label should find its pack through the barcode inside the GTIN, add that batch to the cheque, and be recorded on the line.

Today the scan handler shortens a code to the 13 characters at index 3–15 only when it is longer than 16 characters and starts with "009". A marking label such as "0104008500100022215000000090", followed by a group separator and "93ABCD", is passed to the lookup whole, so it probably fails as an unknown barcode. For a label the 13 characters at index 3–15 are exactly the EAN-13 inside the 14-digit GTIN ("4008500100022"). So I want to widen the existing condition so that it also applies to product labels. Adding a separate branch would only repeat the shortening. The label test has to look at the full scanned text before it is shortened, as the existing comment says. The full label must still reach the cheque line.

In the scanner test I scan the label after the unknown barcode. I check that the cheque then holds Charcoal plus the batch d0000000-…-0002. I check that exactly one DocumentCheckLineItem has a ProductLabel starting with the label's prefix. I also check that the only message shown is still the one for 4780000999999, so the label is never reported as not found.